The build is broken: this file still uses enum member names that no longer exist, such as `EntityState.Unmodified` and the old value of the Excel query boolean filter. It needs to use the current names so it compiles again, without changing how it behaves.

When a new entity is created, the code calls `ResetToDefaultValues()` and then sets `de.State = EntityState.Unmodified`, so the default values do not count as changes. The entity-state names are now unified elsewhere as `Added`, `Modified` and `Unchanged`, so `Unmodified` must become `Unchanged`. The intent of the line stays the same. For a boolean filter, the SQL parameter is built by comparing the filter value with `ExcelDataQueryBooleanFilter.All`. That member now appears to be `Si`. I prefer switching to the real names over keeping numeric casts or aliases, because aliases would hide the rename. The file also needs `using Pellarex.EstroAF.Engines`, probably because a type it refers to resolves from there.

The risky part is the filter. I still need to confirm that `Si` takes the place of the value that `All` had. If it does not, the parameter would flip for some options. The comment above it still says "All option" and should be checked against the enum. A test should cover two things. A newly created entity should report `Unchanged` right after defaults are applied. The boolean parameter should be true only for `Si` and false for every other option.